Every caller of the combo-filling routine OtherComboSetIndi has to pass the trailing string argument, even when it has no meaningful value to give. Callers should be able to leave that last argument out and get the same result as passing an empty string.

Right now OtherComboSetIndi in IndicateB requires seven parameters. The last one, Sdata, is a plain ByVal String that comes after the connection, the target ComboBox and the Iflug/Bflug/Iflug2/Iflug3 switches. Any caller that has nothing to put there still has to write an explicit "" or a dummy value. That is noise, and it makes such call sites easy to get wrong when they sit next to the numeric flags.

Since Sdata is the last parameter, I can declare it Optional with a default of "", which is what VB.NET offers here. Callers that pass it keep compiling and behave exactly as before. Callers that leave it out get an empty string. I'd rather do this than add an overload, because the body stays a single copy. The body still needs a look to confirm it treats an empty Sdata sensibly. A test should fill a combo with Sdata omitted and with Sdata = "" and check that the items are identical.